Captured desktop train data is uploaded with an installer-style credential built from an HTTP client and the organization enrollment file, not with the operator who is actually signed in. When the enrollment names another organization, the pass fails outright. Captures should be sent under the signed-in operator's grant. With nobody signed in, or an account that failed to open, they should wait in the local queue. Each batch's answer from the cloud should decide its fate: kept as done, dropped with a reason, or left waiting with a note. Queue order must be preserved.

Today the drain loop, under `trainSyncGate`, clears the organization's queued-drain marker and bails out if sends are stopped or released. It also takes a client and a `trainSyncSender` out of shared state. If there is no sender, it builds one: it reads `StartupConfiguration.CloudOrigin`, loads `OrganizationEnrollmentStore` from the `organization-enrollment` folder, and throws `desktop_train_sync_organization_unavailable` unless the enrolled organization matches. It then wraps the client in a `PackageOutputClient` with an `OrganizationInstallerToken`. After that it hands the whole queue to `store.DrainAsync`. The identity behind each upload is the install, not the person. The store also decides internally what happens to each batch, so this loop cannot act on the cloud's answer.

I want the sender to be the operator. Inside the try, I read `account` under `accountGate`. If it is null or has not completed successfully, I return and leave the batches waiting. This covers a sign-in still in progress and one that faulted. I would rather not await an unfinished open here, because the drain should not block on sign-in. Once I have the `OperatorAccountOwner`, I read the organization's waiting batches from the store and send each one through `owner.SyncDesktopTrainsAsync` with its layout id and payload. This makes the sender and client plumbing, and the enrollment check, unnecessary on this path. I stop touching `trainSyncClient` and `trainSyncSender` here. Whether those fields can go entirely still needs a look at the rest of the class.

Each answer decides what happens to its batch. `Accepted` with a receipt completes the batch with that receipt. `Dropped` or `NotPermitted` drops it with a reason, since the cloud will never take it. Anything else notes the reason on the batch and breaks out of the pass, so later batches are never sent ahead of an earlier one. That includes `Accepted` without a receipt, which deliberately falls into the keep-and-note path. The reason is the answer's `Reason`, or else the outcome's name, passed through `ClipTrainSyncReason`. I need to confirm the store exposes `ReadWaitingAsync`, `CompleteAsync`, `DropAsync` and `NoteAsync`, and that the owner exposes `SyncDesktopTrainsAsync`, adding them where missing. Exceptions still fall to the existing catch unless the token is cancelled.

Tests should pin down several things. No account, a pending account and a faulted account must all send nothing and leave batches in place. An accepted batch must be completed with its receipt. Dropped and not-permitted batches must be removed with their reason. A waiting or refresh answer must note the first batch and leave the later ones untouched and unsent, with order kept on the next pass. An accepted answer missing its receipt must keep the batch.